When the settings dialog opens, some stored highlight colours may not match any entry in the palette. One example is the default fill of editable cells, and another is a custom element fill such as olive green. If the user then saves without picking those colours again, the save does not keep them. It should leave any colour the user did not change exactly as it was stored.

Today SetSettings writes every colour straight from the current selections. It casts ElementCellColor.Value and LabelCellColor.Value to int, and it copies .Color from setValuesEditableCellColor, SetValuesPendingColor and SetValuesErrorColor. The old comment admits that a selection is null when the saved colour matched no palette entry and the user has picked nothing since. In that case it assumes each selection is non-null, which does not hold. Dereferencing a null selection probably throws, so the user's stored colour is never kept.

I considered forcing a palette selection on load, but that would silently replace a colour the user chose. The smaller fix is to fall back to the currently stored value whenever a selection is null. Each assignment becomes a null-conditional read, coalesced with the existing applicationSettingsClient property. For the Excel colours, Value is a boxed object that only holds an ExcelColor on items built with setValueToExcelColor: true. So I cast it to ExcelColor?, coalesce with the stored int cast to ExcelColor, and cast the result back to int. I keep the comment saying the cast depends on that flag. A test should build the view model on a palette that lacks OliveGreen and lacks the editable default, with set values supported. It should pick only a label colour, then save. It should assert that the element fill stays OliveGreen, the label becomes Red, and the editable fill is unchanged.